Dropping a toolbox item onto a page goes through two nearly identical paths. One handles controls saved during this session and the other handles library controls. They resolve the stored control in different ways, so the two kinds of item can behave differently and a fix to one is easy to miss in the other. Both kinds should follow the same route: look up the stored control in its own dataset, do nothing if that dataset is unavailable, and copy the control into the current project's page.

Right now the drop handler checks item.Tag twice. A Tag at or above KnxLibraryNewControlsDisplacementId means a control saved this session. For that case it subtracts the displacement, looks the row up with GetControlsRow, builds a control with newKnxControl and copies it from knxDataSet into knxDataSet. A Tag from 0 up to the displacement means a library control. That case looks the row up with GetControlsRow_MultiDataset against knxLibraryDataSet and returns null when the library dataset is null. Apart from the source dataset, the index adjustment and the lookup helper, the two branches are the same code. Only the library branch guards against a null dataset, and only it uses the dataset-aware lookup. I would rather not keep two copies that can drift apart.

I will merge both into one branch for Tag >= 0. A flag records whether the Tag is at or above the displacement. From that flag I pick either knxDataSet or knxLibraryDataSet, along with the matching index: the Tag minus the displacement, or the Tag as it is. Then I call GetControlsRow_MultiDataset on the chosen dataset, returning a null row when the dataset is null. The local control variable needs a new name, because "source" will now hold the dataset that CopyControl copies from. The destination stays knxDataSet, and the negative-Tag else branch is untouched. Tests should check three things. A session-saved item must still resolve its displaced index and copy from knxDataSet. A library item must still copy from knxLibraryDataSet. A null dataset must result in no copy. I still need to confirm that GetControlsRow_MultiDataset returns the same row as GetControlsRow when it is given knxDataSet.